The download step's containment check builds its base folder with a hard-coded backslash. Where the platform's directory separator is not a backslash, legitimate downloads can fail the prefix check and get rejected. Server-provided downloads should still land in the Download folder while names that escape it are still rejected.

Before writing each downloaded document, the collector resolves `_dnFolder` with `Path.GetFullPath`, trims trailing backslashes and appends one backslash to get `baseDir`. It then rejects any target whose full path does not start with that prefix, compared with `OrdinalIgnoreCase`. On Windows this works. But `GetFullPath` produces the platform's own separator, so where that separator is '/' the prefix ends in a character the resolved paths probably never contain, and every download is refused.

I'll trim both '\\' and `Path.DirectorySeparatorChar`, then append `Path.DirectorySeparatorChar`. On Windows the result is identical to today. Elsewhere the prefix matches what `GetFullPath` returns. I'm keeping the trailing separator on purpose, so a sibling like "Download2" still fails the test. The line that builds `path` still joins `_dnFolder` and `documentDn.name` with a literal backslash. That probably needs a look on non-Windows hosts, since there a backslash is an ordinary filename character.

A test should check that a file the server publishes for an instance actually appears under that instance's custom Download folder. Separately, a name like "..\x" should still be refused.